The packet structs' set methods wrap every PKMAKER.get_Byte and get_Long read in an explicit (int) cast, though at least one read (nLEVEL in stINFO_MINIPROFILE) already does without it. The reads should be uniform and cast-free, so the code is easier to read and a real type mismatch shows up at compile time instead of being hidden.

Each struct's set reads its fields in wire order through PKMAKER helpers and stores the byte and long values in int fields. Nearly every one of those reads carries an (int) cast, except nLEVEL in stINFO_MINIPROFILE, which is assigned from get_Byte directly. That suggests the helpers probably already hand back something assignable to int, or are being made to, so the casts are noise. They are also risky: if a helper ever returned a wider type, a forced narrowing cast would quietly truncate values such as the H/L money halves, message indices or news indices. I will drop the cast everywhere rather than add one to nLEVEL. Without casts, the compiler flags any helper whose return type stops fitting the field. I still need to confirm the helper signatures before relying on this.

Read order and helper choice stay exactly as they are, so the byte layout that get mirrors does not move. Several doc comments, in stINFO_NEWS and stINFO_INTEGER for example, still talk about casting to int and probably want rewording. A test should round-trip each struct through get and set and check that every field, including large H/L values, comes back unchanged.